MediScriptSettings and PrinterSettings each carry their own identical copy of the Mono workaround that rewrites every value before saving. Mono's provider writes values still at their default as empty, so a string comes back as "". I want one shared place for this fix so the two stores cannot drift apart and any future per-user store gets it too.

Today both stores derive directly from ApplicationSettingsBase. Each one overrides OnSettingsSaving with the same loop, which assigns every SettingsPropertyValue's PropertyValue to itself and then calls base.OnSettingsSaving. That assignment is what makes Mono's provider write a default value as itself and not as empty. The copies are byte-for-byte the same, comment included. A fix made in one could easily be missed in the other.

I'll add an abstract base, SettingsStore, that derives from ApplicationSettingsBase and holds the override once. Both sealed classes will inherit from it and drop their own copies. Each file's System.ComponentModel import was there only for CancelEventArgs, so it goes too. I prefer a base class to a static helper because the hook is an override, and a helper would still need the override repeated in every store. The Default singletons and the Synchronized wrapping stay as they are. A test should save a store whose string setting is still at its default, reload it, and check that the value is the default and not "".